The nullability annotations on these cursor helpers and collection utilities use the unclear attribute names Ohps and Nhpn. Neither readers nor tooling can tell from them which parameters and return values may be null. The helpers (hh3h, eh3R, Ch3G, kh3P, mh3j) and the related collection, map and layout classes should state their null contracts with recognizable not-null and can-be-null annotations. Null checks and IDE warnings should then mean something, and behavior should stay exactly as it is.

Today Th3l marks its return values and most parameters with [Ohps] and marks the optional dest array of hh3h with [Nhpn]. From the usage, Ohps probably means "not null": it sits on the cursor and collection arguments that the methods pass straight into CollectionCursor, ConcatenatedCursor and the other wrappers. Nhpn probably means "may be null", since hh3h explicitly handles dest == null. The names are unclear, so static analysis probably ignores them and a reader has to infer the contract. I want to replace them one for one with NotNull and CanBeNull and keep every placement where it is. Switching to the nullable reference types syntax would change signatures and project settings, and that is more than this needs.

The same rename has to happen in every file that uses these attributes. That includes the list, map and set wrappers lqaY, Vqa3 and Iqap, the tree layout classes, and the collection factory helpers. I also need to check that NotNull and CanBeNull resolve to a definition somewhere in the project. Otherwise nothing compiles. Method bodies stay untouched, so runtime behavior should be identical. A test should just confirm the build succeeds, and perhaps check by reflection that hh3h's dest parameter carries CanBeNull while its cursor parameter carries NotNull.